The start's prefab wiring leaves the login scene's locker room and create-role screen incomplete. The tests still have to build the role-slot template, the face strip, its face-button template and its clip panel by hand. They also have to add the message box's buttons themselves. The first role button carries no role type, and the locker role bundles lack the animation their script drives. I want the locker room, the face strip and the list templates to come out of the start as the game would hold them, so tests can load the scene and use it directly instead of patching it.

Today one array of "Script.field" entries, each followed by its scripts, covers both the panels' child objects and the list templates. Every entry goes through Host.RegisterField, so each template becomes a child object of the script that holds it. That is wrong for a list: the grid lays out its children, so a template sitting among them is laid out as if it were a row. The locker-room test shows the symptom. It destroys m_charGrid.m_template and swaps in a loose dummy "so the grid holds only role slots". The face strip, its temp_face template and its panel_face are also built there from bare GameObjects.

The cleanest fix is to pull the templates into a second array and register each one as a prefab of its own with Host.RegisterTemplate. The entry keeps the same "Script.field" form, so I split on the dot for the script and the field, and the rest of the entry is the template's scripts. There is no count and no "/" section, since a template is a single object. I also move CharacterFacegrids.temp_face out of the grid list and in with the other templates. Hacking the cloning path to skip a template child would be the other option, but that keeps the wrong structure and every list would pay for it.

Two fields need more than scripts, and both go through RegisterField's callback, the same way m_No sets its button type. Btn_role1 gets a LockerRoomButtonRoleType whose RoleType is set to 1, because it is the first role's button and the default would not pick a role. panel_face gets its UIPanel and is then reparented to its grandparent. The strip treats its own children as its face buttons, so a panel left among them would be counted as one. The reparenting assumes the strip sits under a parent of its own. I expect that to hold because the strip is wired into GameUICharacter.m_face_table, but it deserves a check.

The create-role screen also reaches fields nobody wires yet. These are GameUICharacter.herofaces with its chooseFaceBtn and GameUICharacter.face_check. Two more are reached elsewhere: LockerAnimation's m_ShowPose and m_Stand, and UILoadingRoot.m_loadingSprites. I add them to the field array. I believe the "*n" suffix gives a count and the comma form lists several fields of one script, as with GameUISettings.m_boxs,m_fpsboxs*3, which I move next to them. The locker bundles RO1031..RO1038 now carry an Animation alongside LockerAnimation, since the locker script probably plays clips on its own object. I also reword the header comment: the panels are the ones the main menu, the HUD and their buttons reach, and the role bundles give any role's body, not just the hero's.

Other files have to follow. The locker-room test should call RegisterScenes, load "Ayala" and take CharacterFacegrids.Instance instead of assembling anything. PlaceHud and PlaceMainMenu should instantiate UIRootHUD and UIRootPublicZone from Resources instead of placing panels one by one. The host needs the RegisterTemplate entry point, and I still need to check that the grids clone their rows from the registered prefab.

The tests should pin down that the character grid holds only role slots with no stray template among them. They should also check that the face strip's children are its face buttons alone, with the panel outside them. Clicking the first role button should select role 1. The delete flow should run through the box's real m_No and m_Yes objects by sending them "OnClick": no closes the panel, yes asks for final confirmation, and only a second yes sends message 228 with the role's id. The HUD test should find GameUISurvivalWin and GameUISurvivalLose through their Instance in the loaded root.